The shared XML helpers in Module1 that read and write result values have meaningless names: dqm, two dqn overloads, dql. Every wrapper across the result classes forwards to these cryptic names. Callers can't tell what they do without opening them. They should have descriptive names that say what each does, with behaviour unchanged.

Module1 holds the real XML logic. dqm reads one element of a given type: it reads int elements itself, recurses into A, R, G and B children for Color and otherwise falls back to XmlSerializer. One dqn overload writes a value as a named element. The other runs an XmlSerializer with optional namespaces. dql just calls info.AddValue. Because the two writers share the name dqn, the difference between "write a named element" and "serialize this object" is hidden at every call site. I'll rename them ReadXmlElement, WriteXmlElement, Serialize and AddValue. Those names match the reader and writer roles already described in the doc comments, and several wrappers like FviModule.WriteXmlElement already use them.

This is a pure rename. Bodies stay as they are, including the recursive calls inside the Color branches. Every forwarder has to follow: CodeXml._WriteValue, XmlFvWStream/XmlFvRStream, FviXmlHelper, ModuleFunctions and FviModule. Other callers probably exist, so the build needs a check. A round-trip test of a Color and a serializer-backed object should pin the behaviour down.